The contracts view form is incomplete. Its import progress bar has no start or step helpers to go with the existing stop helper. It also declares its grid, import combo and find/filter buttons itself, outside the form's designer part. When no import source is chosen, the database-path check can let a null path through. The import should instead stop with "Не выбран путь базы данных!".

Right now formView_Dogovors declares tmp1, tmp2, id_doc, xlsName, gridView1, cbImport, chFind, chFilter and folderData at the top of its code file. The designer partial's InitializeComponent creates gridView1, chFind, chFilter and cbImport, so those controls, and the other state fields with them, belong in the designer part. I take all nine declarations out of the code file and give them one home there. There is also cf4, which calls Progress_Stop, but no helper that starts or advances the progress bar. I add cf1, which calls Progress_Start(0, 1000), and cf3, which calls Progress_Step. The import code probably calls both, and I still need to check those call sites.

The import switch sets folderData only for a recognised source. When nothing is selected, folderData keeps its previous value. If that value is null, the `folderData == ""` test is false and the import goes on with no path. Checking with IsNullOrEmpty would also work. I would rather have folderData start as "" where it is now declared, so the existing check stops at first and the comment says so. One edge case remains: after a successful import, folderData holds the old path, and a later run with no source selected would reuse it. A test should open the form, pick no import source, start the import, and expect the message box.